The first CPT model form cannot yet draw its sheet. It should show the stratigraphy and water tables, and beside them the cone resistance qc and the sleeve friction fs. A test recorded without sleeve friction should show qc only. The form should draw its sheet the same way as the other model forms.

At the moment this form only recomputes the scale with ImpostaScala and invalidates foglio. It has no routine that draws the sheet at a given origin. The shared DisegnaModello draws the header, depth scale, layers and water tables. It then frames one test column per title and returns those frames, with the top edge of each at level 0. So all I need is to pass the lowest reading, gs_zcpt(gs_numcpt - 1), plus the column titles, and then hand each frame to DisegnaGraficoqc or DisegnaGraficofs.

ModelloCPT2 branches on gs_cpt_attfs inside a single routine. Here I write two separate routines instead, one with fs and one without, so each path stays simple. That means whoever calls them has to choose by gs_cpt_attfs, and I still need to check the paint handler and the print path for that. The version without fs passes only one title, so it gets only rd(0) back and must never touch rd(1). Both routines assume gs_numcpt is at least 1. A test should check the number of columns in each case, and that the qc and fs curves sit at Top - z * gs_scala.